The connection manager and app configuration are being brought together in the DAL.Workflow.ApplicationContext namespace, and the shift-type service still reaches the branch connection string through an older qualified path, ApplicationContext.ConnectionManager. The service should point at the consolidated ConnectionManager so the project builds cleanly. Shift types must still be read from the branch database: the section-filtered list and the unfiltered list for attendance screens. It should also drop any imports it does not use.

Three methods in this service open a SqlConnection on the branch connection string: the section-filtered shift-type query, its helper GetShiftCodes, and GetShiftTypesAttendance. Each spells it ApplicationContext.ConnectionManager.BranchConnectionString. ConnectionManager is now a static partial class in the DAL.Workflow.ApplicationContext namespace, alongside AppConfiguration and the new GetConnectionStringByBranch. So the partly qualified name leans on how "ApplicationContext" resolves from inside BLL.Workflow.AppServices, and it is unclear that this still reaches the consolidated class. I still need to check whether some other ApplicationContext type or namespace nearer in scope could shadow it.

I am importing DAL.Workflow.ApplicationContext and writing plain ConnectionManager.BranchConnectionString. That matches how the other new files refer to that namespace's classes, such as AppConfiguration.CountryCode and LookupResources. The other option is to fully qualify every use with DAL.Workflow.ApplicationContext.ConnectionManager. That works, but it is noisy, and it breaks the pattern the rest of the code is settling on. I am not switching to GetConnectionStringByBranch here. These queries want the request's own branch, and that method just returns BranchConnectionString when no branch is named, so nothing would change. The Models.Workflow.FinancialRequests.Dto import appears unused in this file, so I am removing it. I need to confirm nothing below still needs a type from it. Other files that use the old qualified form probably need the same treatment, and I should search for the remaining uses.

The SQL text and Dapper calls stay the same. The comment about GetShiftCodes being called before the main connection opens also still holds. A test should pin down that the section-filtered query returns only the shift types whose codes come from the given sections. It should also pin down that the attendance variant returns every shift type, both read against the branch connection string.